In the sale entry screen, reading a value out of the comma-separated response text fails for whichever key comes last. Instead of the bare value, the caller gets the key name and colon still attached. Every key, including the last, should yield just its value.

The lookup takes `res` from the first occurrence of `tosearch`, finds the next comma, and uses that position as the length of the "key:value" piece. It then takes the value from that piece. For "x:1,code:AB12,y:2", searching "code" yields "code:AB12" and then "AB12". When the key is the last one, `IndexOf(",")` returns -1. The second Substring then throws, and `resStr` is left holding the unstripped tail, such as "code:AB12". That is wrong for the last field.

The fix I want is to treat a missing comma as the end of the string, so `commaIndex` becomes `resStr.Length`. It is the smallest change, and it keeps the existing "startIndex is 0, so commaIndex is the length" reasoning valid. I prefer it to appending a comma to `res` or adding special handling in the Catch.

An absent key should still leave `resStr` as Nothing. Tests should cover a middle key, the last key, and a missing key.